The plateau-type option named "width" is misleading. Both plateau modes apply a width, and what sets this one apart is that the plateau does not vary along the spline. Rename the option to "constant" in both spline heightmap modifiers, so users see the intended meaning in the inspector.

In ApplyPlateau, the plateau width is always subtracted from closestDistance first. The switch on plateauType then does nothing more for the "width" case. The "curve" case subtracts an extra amount sampled from plateauCurve at distAlongSpline, scaled by plateuCurveWidth. So the name "width" describes something both cases share, not the difference between them, and "constant" says what the first case actually does. The enum member probably lives in WG_SplineHeightmapModifierChunked and WG_SplineHeightmapModifier. Those declarations have to be renamed as well, and the case labels in SplineLineJob and SplineHeightmapGenerationJob updated to match. I'm only renaming the member, not adding a new one, so the enum stays small and the behaviour stays the same.

Edge case: if the enum is serialized by int value, scenes keep their setting. If anything stores it by name, it still needs a look. Any other code that references PLATEAU_TYPE.width will stop compiling, which makes the missed spots easy to find. A test should confirm that "constant" returns the distance minus plateauWidth, and that "curve" is unchanged.